The configuration dialog and the remote backpack view model each keep their own private copy of the same logic. It maps a combo box index to an enum value and maps a stored value back to an index. The enums' values don't run 0..n-1 (Custom is 99), so this mapping is easy to get subtly wrong, and two copies can drift apart. I want one shared implementation used by both screens, with the same behaviour as today: -1 when a stored value isn't in the enum, and the caller's fallback when the index selects nothing.

Today the configuration view model has two private static helpers. IndexOfValue looks up a stored int in Enum.GetValues(enumType) via Enum.ToObject and Array.IndexOf, so it returns -1 when the enum lacks that value. ValueAtIndex returns Convert.ToInt32 of the value at a combo index when the index is within bounds (index >= 0 and index < values.Length), and otherwise returns a default. The backpack view model has near-identical helpers named IndexOf and ValueAt. Both screens use them for the same three enums (UserPrefabType, InputDevice, TrackingType) and for the ShowMotive check against TrackingType.OptiTrack.

The duplication exists because each view model grew its own copy. The mapping is only needed because the combo lists names from Enum.GetNames while the selected index has to become a real enum value. Both copies depend on GetNames and GetValues returning the same order, which the existing comments rely on since both sort by value. Keeping that reasoning in one place is the real gain.

The code already has a utility class for enum helpers, holding the Description lookup. I'll add public static IndexOfValue and ValueAtIndex there, reuse the existing bodies, and call them through EnumExtensions from both view models. I'm not making them extension methods on Type or generic over TEnum. The callers pass and store plain ints (LSSettings fields, unityStartConfig fields), so keeping the (Type, int) signatures means every call site only gains a qualifier (and, in the backpack, the new helper names), and the logic and arguments stay exactly as they are. In the configuration file I'll remove the private copies. I still need to remove the backpack's IndexOf and ValueAt as well, confirm both files import the utility namespace, and update the backpack's summary comment that names the old helpers.

Edge cases stay as they are. A stored value missing from the enum gives -1, which leaves the combo unselected. A -1 or out-of-range index gives the fallback: the LSSettings default in the configuration dialog, the current unityStartConfig value in the backpack, and -1 for ShowMotive, so ShowMotive becomes false. Enum.ToObject accepts any int, so the lookup doesn't throw on unknown values. The helpers use Convert.ToInt32, so an enum with a non-int underlying type would still convert, but all three here are probably plain int enums.

A test should pin both mappings on TrackingType, because of the gap at Custom = 99. IndexOfValue(99) should return the last index rather than 99. ValueAtIndex at that index should return 99, and the two should round-trip for every defined value. It should also check that an undefined value gives -1, and that index -1 and index values.Length both return the fallback. A quick check that picking OptiTrack in either screen still toggles ShowMotive would cover the callers.